Event handler generation in the designer goes wrong in several ways. Any event not in the built-in list, such as DataContextChanged or LayoutUpdated, gets a handler whose parameter is RoutedEventArgs, so the generated script does not compile. Double-clicking the text box of some property rows creates a stray handler named after the row's label, on whatever control is selected at that moment. Jumping to a method leaves the caret at the start of its line instead of at the method. Each generated handler should have the parameter type the event really uses, property rows should not create events, and the jump should land on the method.

`GetEventArgsType` maps a fixed set of event names to CLR argument type names. Its catch-all arm returns "System.Windows.RoutedEventArgs". That is only correct for routed events like Click. DataContextChanged needs DependencyPropertyChangedEventArgs, and LayoutUpdated needs plain EventArgs. The name list can never cover every WPF event, so any other non-routed one gets the wrong parameter type.

Adding more names to the switch is a losing game. The control already knows the answer. I'll look up the event on `ctrl.GetType()`, take its `EventHandlerType`, and read the type of the last parameter of `Invoke`. For a standard handler that last parameter is the args. The existing named arms stay as they are. If there is no such event, or any step returns null, I fall back to RoutedEventArgs as before, so a typo or a made-up event name still produces the old result.

Generic argument types need care. RoutedPropertyChangedEventArgs<double> has a `FullName` with a backtick and assembly-qualified brackets, and the caller translates the name into the language, so it must look like C#. I'll add a small formatter. It cuts the name at the backtick and recursively formats the generic arguments inside angle brackets. Non-generic names get '+' replaced with '.' for nested types. A nested generic type would keep its '+'. That case is probably rare enough to leave for now.

The property-row double-click is wrong by design. It was hooked to every text row whose label is not in a hard-coded exclusion list, and it used the label text as the event name. It also read `_selectedControl` at click time, not the control the row was built for. The result is nonsense handlers for real properties. A filtering rule cannot fix that, so I'm removing the handler entirely. The LostFocus and Enter commit behaviour on those text boxes stays the same. Event generation should come only from the event UI.

In the jump to a method, `ScrollToLine` moves the caret to the start of the line. That undoes the earlier `Select`. The fix is to scroll first and then select. The same ordering problem affects the error-line jump and find, and they get the same fix.

Tests should check these cases. Click resolves to System.Windows.RoutedEventArgs, DataContextChanged to System.Windows.DependencyPropertyChangedEventArgs, and LayoutUpdated to System.EventArgs. Slider's ValueChanged resolves to System.Windows.RoutedPropertyChangedEventArgs<System.Double>. An unknown event name still gives RoutedEventArgs. Double-clicking a property text box creates no handler. After a jump to a method, the caret sits at the method, not at the start of the line.